The installer tests build the path to the DRAREVIO-Coletor-Instalar executable through a nested "001_DRAREVIOColetorInstalar/src/codigo" folder chain that no longer matches how the repository is laid out. The tests need to find the built installer at its current location so they can run again.

In InstallerTests, the static Exe field joins Fixture.Root() with "001_DRAREVIOColetorInstalar", "src", "codigo", then the DRAREVIO-Coletor-Instalar project folder. After that it adds bin, the build configuration name and net48. The configuration name comes from the parent of AppDomain.CurrentDomain.BaseDirectory. The project now sits directly under the root, probably because of the wider restructuring in the other files, so the nested prefix points at a folder that doesn't exist and every Setup call fails to start the installer.

The fix is to drop only the three leading segments. I keep bin, the configuration lookup, net48 and the exe name as they are. I could hunt for the exe with a directory search instead, but that hides layout mistakes, and a fixed path fails loudly when the layout changes. I still need to check that Fixture.Root() itself resolves to the new repo root and that the solution and project references were moved to match. The existing installer tests already cover this: if the path is wrong, launching the installer fails right away.